TravelWindow does not plug into its ChatNodeAction base class properly. Its Start, Update and ActionStart methods hide the base versions instead of overriding them. Calls made through a ChatNodeAction reference therefore probably never reach TravelWindow's own logic, such as finding the player or ringing the ship bell.

TravelWindow derives from ChatNodeAction and declares Start, Update and ActionStart as plain public methods. The base class probably declares these as virtual, since it is the contract the chat system calls into. If so, C# treats the derived methods as hiding the base ones, not overriding them, and the compiler probably warns about it. Code that holds a ChatNodeAction and calls ActionStart would then run the base version. bActivated would never get set, the ship bell would not play, and the window would not open. Start is the same case: Player is looked up by the name "AvatarContainer", and that lookup may not run when the call goes through the base type.

The fix is to mark all three as override. Marking them new would only make the hiding explicit and would keep the broken dispatch. I still need to check that ChatNodeAction declares Start, Update and ActionStart as virtual or abstract with matching signatures, or the build fails. OnGUI stays as it is because nothing here marks it as a base member. A test should call ActionStart through a ChatNodeAction reference and check that bActivated becomes true.